The bereinigte Aufträge calculation no longer builds against the shared enums and dialog types. It still uses member names that those types no longer have: the register values, the federal-state value for Mecklenburg-Vorpommern, the progress dialog type, the error icon, and the statistic categories for carry-over, handed-over and duplicate entries. The neighbouring statistics classes are being brought onto the same names. I want this class to compile again and to behave as before: the same 4a/4b counts, the same register passes and the same case lists. The report depends on this class.

Today the class computes the 4a and 4b totals and walks the registers. It collects case numbers into the Übertrag, Abgegebene and Mehrfacherfassungen lists. To do this it refers to eSperren.Offen and eSperren.Gesperrt, eBundeslaender.MecklenburgVorpommern, clsProgress.ProgressDialogTyp.Neu, TDStandardIcon.Fehler, and eStatistikNeu.Uebertrag, Abgegeben and Mehrfacherfassung. The shared declarations now name these members differently, so each of these references fails to resolve. The sibling classes for the EZU statistics, the öffentliche Zustellung and the street evaluation are moving to DR1/DR2, InfoMitProgressbar and the other current names. This file has to follow them.

The mapping is mostly plain from how the code uses the values. Offen is the first register, which the code ties to 4a through mSumme4a. Gesperrt is the second, tied to 4b. That makes them DR1 and DR2, the same pair the other classes use for their register ranges. MecklenburgVorpommern becomes MECKPOMM. The error message box icon becomes TDStandardIcon.[Error], bracketed because Error is a keyword. The progress dialog that shows a bar for the case analysis becomes InfoMitProgressbar. The statistic flags need more care, because the new names are not literal translations. Übertrag, marked by the inline comment, becomes sVorgetragen. Abgegeben becomes sAbgegeben. Mehrfacherfassung, a case entered twice, becomes sIrrigerEintrag. Those three choices decide which list a case lands in, so I want to check them against the enum's documentation before relying on them.

I am deliberately only renaming. The code has other oddities I could be tempted to touch, such as the two identical branches on mRegister and the inverted-looking Bundesland condition around the Hessen switch. Changing them would alter behaviour in a change whose whole point is to keep behaviour fixed, so they stay as they are. I also considered adding compatibility aliases in the shared enums instead of editing call sites. That would leave two names per value and keep this file out of step with its neighbours, so updating the references here is the better route.

The main edge case is the For loop that runs udtRegister from its start value up to DR2. It depends on DR1 being numerically below DR2, with nothing between them that LetzteAkte would choke on. The comment above the loop still speaks of Gesperrt, and what it describes keeps holding only if DR2 is the old Gesperrt and is the last pass. I still need to look at the eSperren definition to confirm the ordinal order. Another caller compares registers against KASSENBUCH1 with less-than, so ordering clearly matters in this enum. The Hessen printing decision and the IstIde branch keep their logic. Only the Mecklenburg-Vorpommern member name changes.

Other usages of the old names elsewhere in the project probably need the same treatment. The compiler will list them, and I will update them in the same way.

A test should pin down a few things. mSumme4a and mSumme4b for a known year and period should match the previous figures, which checks the DR1/DR2 mapping in ZaehlAkten. A DR2 case carrying each statistic flag should end up in the matching list: vorgetragen in mDRUebertrag, abgegeben in mDRAbgegebene, irriger Eintrag in mDRMehrfacherfassungen. A DR1 case with Vorgetragen_Aus set should still land in the Übertrag list. The loop should run both register passes when DR1imDR2 is off and a single DR2 pass when it is on. A case with an invalid month should still raise the error box and fall back to the earlier entry date.